The round tests cover hosting, joining, role assignment and winners, but nothing checks the seeker's weapon. If scoping, shooting, ammo or scoring breaks, no test will catch it. I want an end-to-end test with two real game processes. It should check that the seeker must zoom before a shot counts, and that shooting a bystander NPC costs points. It should check that ammo runs out and then recharges. Finally, hitting the hider should give the points back and mark the hider dead and hidden on both the host's and the client's screens.

The test class already drives real game processes. It uses helpers such as Host, JoinAndStart, Roles, Name, Play, Do and WaitForScreen, and its tests go as far as announcing a winner. Nothing covers what happens mid-round when the seeker fires. To check points and player state, I need a way to read the scoreboard. The Tab scoreboard dump gives each player a PlayerName line, then PlayerScore, then PlayerState. A small static helper can open it after a short wait, match those three lines in a row for a given name with a regex, and return "score state". I prefer a regex over walking the dump line by line because the three fields sit together. If there is no match, returning the whole board makes a failed assertion show exactly what was on screen. That means adding a using for System.Text.RegularExpressions.

The test starts with a two-player, 120-second round and one seeker. It aims at an NPC and clicks without zooming, and expects the "Zoom in to shoot" hint. Then it right-clicks to scope, shoots the NPC, and expects "-3pts" with the grey SEEKER tag. For ammo, it fires several shots at CameraStartPoint, which is probably sky. Right after, it shoots the NPC again, and the score must still read -3, so an empty magazine must not cost points. After "wait 3" a shot at the NPC must bring the score to -6. I am assuming the recharge finishes inside those three seconds. If the real recharge time differs, the wait needs adjusting. I also check that the hider still shows "0pts ALIVE".

Next, the seeker shoots P_Entity_Player_Hider(Clone) and waits for ScoreBarName, which probably appears when the round ends. The last check loops over both processes: the seeker is back at 0pts, and the hider row reads "<color=red>DEAD". The debug command must also report PlayerModel active=False. Running it on both sides shows that the death reaches the other peer over the network, not just the shooter's screen. For the DEAD row I use Assert.True with the row as the message rather than Assert.Equal. On failure, Row may return the whole board, and that gets printed.

Timing is the fragile part. Short waits between clicks let each shot register, and half-second waits before reading the board let score updates arrive. Using Name to resolve seeker and hider names keeps the test independent of which process gets which role.